The commander "Gen" value is read from the wrong data slot. DR_Commander_Gen points at a small index that does not match where the game stores this field, so anything reading or writing the commander's Gen gets unrelated data. It should use the correct variable index.

In VarName, DR_Commander_Gen is 13. That sits in the same low range as DR_Commander_FORC (12), DR_Commander_MELE_ATK (14) and DR_Commander_TACT (16). Other commander entries live in the 22xxx block instead: DR_Commander_MOS_ID is 22119 and the skill slots for positions 0 to 3 are 22120 to 22123. The Gen field belongs in that high block, at 22105. With 13, every lookup through this constant hits the wrong variable. I'm changing only this one value, not renumbering the neighbours. FORC, MELE_ATK and TACT may have the same problem, but I have no evidence for that here, so they stay as they are.

Callers use the constant by name, so nothing else has to change. Still, I'll search for literal 13s that may have been used in place of the constant. I'll also check that no other constant is already 22105. A test should assert that DR_Commander_Gen equals 22105. Ideally it should also check that a commander's Gen read through it returns the expected value.